On startup the program queries the shop version and logs in with the user name and API key, then runs the version check against the update server. The update check must not pass that shop login on to the update server: no request to it should carry an authorization header. The existing version-check test never exercises this, because it doesn't query the shop first and its file server can't report the headers it receives. The test should follow the startup order and confirm that the update server gets no login in all three outcomes.

Today `Versionspruefung_meldet_neuere_und_keine_neuere_Version` writes "1540" into a `SynoNorVersion.php` file under `CommonAppDataFolder` and serves that folder with `python3 -m http.server`. It then opens `FrmCheckforUpdates` three times and checks `lblErgebnis`. With 1530 against the real file it expects "Es gibt eine neuere Programmversion.", with 1540 "Sie verwenden die aktuelle Programmversion.", and with 1530 against `/fehlt.php` "Die neueste Version kann nicht abgefragt werden.". That covers the result texts. It never checks what the requests themselves carry, and it runs the check in isolation rather than after the shop version query the real startup does first.

The concern is that `Shopware5_APIGetVersion_HTTP` authenticates with user and API key. If that login ends up somewhere the next HTTP request picks up, the update check would send the shop credentials to the update server. I still need to look at how both queries build their requests and whether any credential setting outlives the shop call. Most likely the production side needs the update request to be built with no credentials of its own or inherited. The test is what makes this visible, so I'll shape it first.

An external python server can't show me request headers. So I'll replace it with an in-process `HttpListener` on a free port. Its callback records each request's `Authorization` header, using an empty string when the header is absent. It answers `/SynoNorVersion.php` with "1540" and a line feed, and every other path with status 404 and an empty body. This also drops the need to write files into `CommonAppDataFolder` and to kill a child process.

The callback calls `EndGetContext` and immediately re-arms with `BeginGetContext`, so each of the three cases gets served. When the listener is disposed at the end of the `Using`, the pending `EndGetContext` throws. The callback catches that and returns instead of blowing up on a background thread. Before the loop, the test calls `ShopStandInStarten` and `Shopware5_APIGetVersion_HTTP` to reproduce the startup state. The three cases and their expected texts stay as they are. The 404 case matters too: the "not available" path must not send a login either.

The final assertion compares the recorded headers with three empty strings. That pins two things: every case reached the server exactly once, and none of them carried authorization. The test name should say the shop login is not involved. Since the startup tests now also mention the version check at start, I should make sure the production fix is exercised there as well. Both tests should agree on that startup order.